The save-directory section of the preferences form lays out poorly. Its table, holding the folder text box, the folder button and the "required" label, stretches to fill its whole group box instead of sitting neatly at the top. This makes the section look broken, especially when the dialog is resized. The table should keep its natural height, pinned to the top of the group box.

Right now tableLayoutPanelSave is docked with DockStyle.Fill, starting at location (3, 16) inside its container. That is probably a group box, given the 16-pixel top offset. It has two rows: textBoxSaveDirectory and buttonSaveFolder in row 0, and labelPrefRequired in row 1. Fill forces the panel to the container's full client height, so, as the row styles dictate, any spare height is handed out among those rows. The text box and label then drift away from the top or get spaced oddly. Docking to Top keeps the panel at the container's width but lets it keep its own designer height.

I'm not restructuring the rows or switching to anchors, because a one-property dock change is the smallest fix and matches the rest of this layout cleanup. The group-number up/down controls elsewhere are also losing AutoSize for sizing reasons. One thing still needs a look: the panel's height has to be large enough for both rows, or labelPrefRequired will clip. To check the fix, I'll resize the form and confirm the controls stay top-aligned with the label visible.